When a client sends a user logon certificate response over the data channel and waits for the server's reply, the reply never reaches the awaiting call. The server's `GetUserLogonCertificates` message is always raised as an unsolicited `GetUserLogonCertificateReceived` event, even when it answers an outstanding request. Awaited certificate exchanges should complete with the matching reply, like launch, logon and regional settings do. Truly unsolicited certificate messages should still raise the event.

In the message dispatch, the `ServerMessageType.GetUserLogonCertificates` branch always hands the message to a `Task.Run` that invokes `GetUserLogonCertificateReceived`. It never looks at `_requestResponseWaitEvents`, so a caller awaiting a reply by request id is never signalled. The fix is to read the request id from `GetUserLogonCertificateMessage` and check under `_requestResponseWaitEventsLock` whether someone is waiting on it. If so, the message goes to `ProcessRequestResponse`. Otherwise the event fires as before. I keep the event path rather than replacing it, because the server can still push certificate requests the client never asked for. A null message body or null request id must count as not awaited and fall through to the event. I only check membership under the lock and let `ProcessRequestResponse` do the completion. That function is probably robust to the entry vanishing in between, but it still needs a look.

For the test, the fake host in the channel tests needs to answer a `GetUserLogonCertificateResp` client message. It should send a stale message first, then a `GetUserLogonCertificates` server message echoing the request's id. That proves the stale one is ignored and the matching one resolves the await. The round trip is the fourth call after launch, logon and regional settings. So the test should pin that the returned certificate's `RequestId` equals the id the host actually received at index 3, not just the value the test passed in.